The purchase and sales self-tests never get past the void step. After voiding the transformed document, the test should print the reversal document. Instead it reads a variable that was passed in as null and is never filled, so the test throws and only the caught error is logged. The sales test has a second problem: it checks that the reversal is gone without ever deleting it, so the check can never pass. Both tests should void, print the reversal, delete it, and confirm it no longer exists, so they actually exercise the document engines.

In both test routines doc2 starts as null and goes into VoidID by value. The lines after the call read it: DocToString(doc2), then doc2.Filial, Tipodoc, Serie and NumDoc. The reversal the engine produces never reaches the caller, so the first read dereferences null and the surrounding catch logs it. The existing comment in the purchase section already says the result has to reach doc2 through this call. The straightforward fix is to pass doc2 with ref, so the engine's VoidID fills the caller's variable. I still need to confirm that VoidID on the purchase and sales engines declares that parameter as ref. The engines now come from HelpersGCP's Purchases and Sales properties, built on GcpDocuments, and the signature has to match there. I could instead have VoidID return the reversal, but that would mean a signature change across every engine. Using ref fits the out-parameter shape the call already has.

The sales section then calls ExistsUQ on the reversal's branch, type, series and number, but nothing removes the document before that check. As written, it would always append "Não apagou estorno" once the void works. I'll mirror the purchase test: call Sales.RemoveUQ with the same four key values, log "Doc estorno apagado", and then run the existence check. I'll also replace the misleading comment. DocPurchase and DocSales are nested static classes inside HelpersGCP, so the file needs a using static for HelpersGCP, next to the existing PltEmulate import, for those names to resolve.

If VoidID itself fails, doc2 stays null and the next read throws into the catch. That is acceptable for a diagnostic routine. A test run should show three things: after the void, doc2 is non-null and prints as "Filial Tipodoc Serie/NumDoc" with its lines; RemoveUQ succeeds; and ExistsUQ returns false, so "Não apagou estorno" never appears in the output for either purchases or sales.